The app ignores the database server that is configured for it and always connects to "localhost\GARNODEX", so it fails on any machine where SQL Server runs under another name. Both the main carsproject database and the per-year CarSale databases should be reached through the configured datasource. Separately, when the sospensioni_bollo table already exists, dropping and recreating it should work instead of erroring out.

Both connection builders already work out a `server` value, taking it from `fr.getDBDatasource()` when that branch runs. The connection string then ignores it and hard-codes `localhost\\GARNODEX`. So the configured datasource is read and thrown away. The fix is to put `server` into both strings: the carsproject one and the `CARSALE001`+anno one. I need to check what `server` holds when that branch is skipped, because an empty default would now give a blank Data Source where before it happened to work on the dev box.

The recreate path has its own bug. `eseguiQuery` leaves a new open connection in `conn_DB` and returns a `SqlDataReader`, and the DROP's reader is never closed. The following `ExecuteNonQuery` for the CREATE runs on that same connection while the reader is still open, which SqlClient refuses. I could open a fresh connection for the CREATE, but the comment already relies on reusing `conn_DB`. Closing the returned reader is the smaller change. It needs a null check, since the query helpers probably return null after showing an error, as the CarSale loaders now assume. A test should cover two things: the configured datasource appears in both connection strings, and the create-table call succeeds when sospensioni_bollo already exists.